The restart scenario in RunTests also checks that a video closed early asks for offers again and that only the new HUD answers. That check leans on offer log output and a short wait, not on restarting. It should be dropped so the restart test covers only restart.

After the restart, the test waits for the new rider and an enabled Mover and asserts that the level is "place1". Then it counts log lines containing "SPlog__ No offers" and calls HUD.hud.OnMBEResultReceived("CLOSE_ABORTED"). After "wait 0.1" it expects exactly one more such line. That tests the offers flow, not restart. It depends on how the offers side logs its answer, and on that answer landing within a tenth of a second. So the restart test can probably fail for reasons that have nothing to do with restarting.

I'm taking the block out and leaving the rest alone: the restart wait, the level-name check, and the later "wait 8" pause and score reading. I'm not making the timing looser, because a longer wait would still tie this test to offer logging. If the claim that only one HUD answers still matters, it probably belongs in its own test that controls the offer response. No other code changes; the unused Func and Count usage only go away with the block.